The test harness starts the program as if the terms of service had already been dealt with. It starts the servers, creates the first scene and just runs a frame. Program now starts with the Solleren pre-patch flow. On a fresh device that flow shows the native terms-of-service prompt after the news page, and the patch waits for the user's answer. The shared start-up helpers need to model a device where the terms were never answered, and to let tests accept them. That way login tests still reach the title, and a test can check that refusing blocks the patch.

Today StartServers resets the player loop, starts the game and patch servers, and clears m_bLoadXmlEnd. The start helper then creates the first scene, runs one frame and waits for the DummyTitleTask. That worked while Program set BeforePatch to GENERAL. Program now sets it to SOLLEREN, and that flow puts up the terms-of-service prompt on the device's Java side and holds the patch until it is answered. Nothing in the harness answers it, so RunUntil for the title task would just time out.

StartServers needs to register the Android plugins and keep the returned UnityPlayerActivity in a static Device field, so tests can read TermsOfServiceShown and call AnswerTermsOfService. It must also put the device back to its first-start state. The stored answer probably lives under persistentDataPath/android, named by OblefenBlueOdyssey.ServiceConfirm, so I delete that file if it exists. Otherwise a previous test's acceptance would carry over and the prompt would never show, which would make RunUntil hang or, worse, hide a regression. I'd rather fix the starting state in StartServers than have each test guess it. Accepting goes in a separate AcceptTerms helper, which waits until the prompt shows and then answers yes. The start helper calls it in place of the single RunFrame, and tests that build their own scene, like the guest-login one, can call it at the right point.

The refusal path should be pinned by its own test. After a "no", the prompt goes away, comes back after the news page, and the data load manager reports the patch as not started. After a "yes", the run reaches the title task and the patch reports done. Any other test that starts the program through StartServers without the start helper still needs a look, because it will now stall at the prompt.